When a quest is accepted on a floor, the first time the map opens it should show the quest marker on the exit room, since that quest leads to the next floor. Right now the marker does not stay visible on that first opening, so players cannot tell where the quest leads.

Each map tile hides its own quest icon in `UIMapTile.Start`. Unity runs `Start` later, not when the object is instantiated. `UIMap` probably builds the tiles and marks the exit room's `iconQuest` in the same frame as it opens. If so, the deferred `Start` then switches the marker off again. This would explain why the marker goes missing on the first opening, when the tiles are freshly created. I will move the reset into the `UIMap` method that instantiates the tile, right after it gets the `UIMapTile` component and before it adds the tile to `tiles`. Then the hide always happens before any marking. Moving it to `Awake` would probably also run early enough, but doing it at the creation site puts the order in one visible place. I still need to check whether anything else instantiates `UIMapTile` and relied on the old `Start` behaviour.

The existing map-opening test should add an `EventCivilianGenericQuest1` through `WorldFloorStore` before clicking the map button. It should then advance one frame with `Host.Frame()`, so that any deferred `Start` would have run. After that it should assert that exactly one tile's quest icon is active and that this tile's step is the end step. That covers both failure modes: the marker being wiped, and markers leaking onto other tiles.